The test for the main form's menus should also cover what happens after the telephone/radio display window has been closed. Choosing the call-monitor menu entry should then bring up a fresh display, and the form should hold that new one. Capturing a new incident should work both from the menu and from Ctrl+E. These paths currently go untested, so regressions could slip through.

The existing test in ILS_Sim_V4.Tests drives the main form `f` through its menu items. It checks vehicles and their FMS flag and then goes on to the settings dialog. Nothing yet checks the case where the user has closed the single `fTelefon_Funkdisplay`. The main form keeps a reference to it in the field `anrufemonitor`. After closing, that reference probably points at a disposed form, so the menu has to open a new one instead of reusing the old one. I want to pin that down: there is exactly one open display, it is not the old instance, and the field now holds the new instance.

I'll add the check right after the vehicle assertions, reusing the `Klick`, `Taste` and `Feld` helpers. Incident capture has two entry points. One is `einsatzdatenErfassenToolStripMenuItem`. The other is the Ctrl+E shortcut, which goes through `Hauptbild_KeyDown`/`Hauptbild_KeyUp` and probably tracks the Control state across calls. So I send ControlKey down, then E, then ControlKey up. If both paths work, each opens its own `fEinsatzdaten`, so the open count should be exactly two. A count other than two would show that one path failed or that the shortcut fired twice.